The registry helpers in LicenseModule (read, create-and-write, delete value) refer to the registry through the bare name `Registry`. Elsewhere in the project that name probably now also means an application member (`AppStartup.Registry`), so these calls no longer clearly reach the Windows registry. They should keep reading, writing and deleting values under HKEY_CURRENT_USER, with the project building cleanly.

Right now `ReadRegistryValue`, the write helper and `DeleteRegistryValue` all start from `Registry.CurrentUser`, either `OpenSubKey(keyName)`, `OpenSubKey(keyName, True)` or `CreateSubKey(keyName, RegistryKeyPermissionCheck.ReadWriteSubTree)`. Other code calls `AppStartup.Registry.mConfig(...)`, so an application-level `Registry` exists. Inside a module, the bare `Registry` can probably bind to that member instead of `Microsoft.Win32.Registry`. Then `.CurrentUser` either fails to compile or points at the wrong object.

I could rename the application member, but that means touching every caller of `AppStartup.Registry`. An import alias would add a second name for the same thing. Spelling out `Microsoft.Win32.Registry.CurrentUser` is the smallest fix, and `RegistrySettings` gets the same treatment, so both places read alike. `RegistryKey` and `RegistryKeyPermissionCheck` stay unqualified because nothing else claims those names. The key paths, the value handling, and the `Try` blocks with their error behavior stay exactly as they are.

A test should check that the project compiles. It should also write a value under a scratch HKCU key, read it back, delete it, and confirm that reading it afterwards returns the default.